The save key for a level's hint letters ("gwn") and found hidden words ("fhw") is built by hand in five separate places in GameManager. Each place repeats the same rule: chapter and level concatenated, with "_" between them from chapter 10 on. If one of these copies drifts, a level would write its progress under one key and read it back under another, so a player's revealed hints or found words would vanish after a reload. The key rule should be defined once, with saved keys staying exactly as they are today.

Right now the expression `chapterNumber + (chapterNumber < 10 ? "" : "_") + levelNumber` appears in five places. `DisplayGuessWords` loads and saves "gwn" with it. `NextLevelUpdate` deletes the "gwn" key with it. `LoadHiddenWordsFinding` loads "fhw" with it, and the method that saves hidden words writes "fhw" with it. The rule exists so that chapter 11 level 2 and chapter 1 level 12 do not collide. Chapters below 10 skip the underscore so their existing saves stay readable. All five copies agree today. The risk is that a later edit to one of them, for example moving the threshold, silently breaks the match between save, load and delete.

My plan is a private computed property, `chapterLevelKey`, on GameManager that returns that exact expression. Each call site becomes a prefix plus that property. A computed property, not a field, matters here because `chapterNumber` and `levelNumber` change as the player moves between levels. A cached value would go stale, and the key must reflect the current level whenever it is read.

I also considered a helper that takes the prefix and returns the whole key. The prefixes are short and readable at each call site, though, and the shared part is only the chapter/level portion. A property keeps each call site obvious about which store it touches. The explanation of the underscore rule currently sits in the summary of `DisplayGuessWords`, and a short note above `LoadHiddenWordsFinding` points back to it. I'll move the full explanation onto the property and have `DisplayGuessWords` just refer to it.

Edge cases come down to keeping the string identical. The comparison stays `chapterNumber < 10`, so chapter 9 gets no underscore and chapter 10 gets one. String concatenation of the int operands with "" or "_" produces the same text as before, because the prefix was already concatenated onto the same expression. The `challengeTimer` guard on the "gwn" save and the "fnw" + fakeLevel delete in `NextLevelUpdate` are not keyed by chapter and level, so they stay as they are. Other files may build these keys too; that probably needs a quick search for "gwn" and "fhw", though nothing else is meant to change.

A test should check that the key for chapter 9 level 12 is "912" and for chapter 11 level 2 is "11_2". It should confirm the two do not collide with chapter 1 level 12 ("112") or chapter 1 level 12 versus chapter 11 level 2 under the underscore rule. It should also check that a saved hint set for a level can be loaded back and is cleared by `NextLevelUpdate` under the same key.